When the player steps through cars in the car-switch screen, the logged "当前车辆ID" shows the ID from before the step, not the car now selected, which makes logs misleading. Car 1001 also sits slightly off in the preview and needs a small horizontal nudge.

In the handler that steps through cars in GenghuanCar, `_gameDataManager.gameData._id` is set to `CarId`, and the player's car ID is set to match. Then "当前车辆ID =" is printed with `nId`. The existing comment already says `nId` holds the ID from before the step, so the log is always one car behind. The fix is to print the ID that was just stored, `_gameDataManager.gameData._id`. That value is also what `RefresUI` and `Save` work from right after, so the log will match what is shown and saved. The stale comment goes away.

Separately, in the layout method that places the car models, the 1001 branch puts `Car_1` at x 0.27. I am moving it to 0.28 and leaving y, z and the other cars' off-screen positions alone. This is a visual tweak, so the check is by eye in the scene: after a step, the printed ID equals the car displayed.